Opening a person's registration from the diagnostic table does not work. The table holds a summary's or result row's TJBH, and looking up the registration by that value finds nothing, because the registration stores the examination number as PECode. The registration (name, age, and so on) should load from a summary's TJBH. An unknown number should still give no record, not an error.

Today QueryEntityRegisterInfo(tjbh) calls FindAsync<RegisterInfoDTO> with the field "TJBH" and returns the first match. The RegisterInfo resource holds the examination number as PECode. The TJBH that summaries and result rows carry is that same examination number under another name. So the lookup asks for a field the registration probably does not have, and it comes back empty. The header comment adds to the confusion by listing TJBH as a separate physical-examination number next to PECode.

There is already GetPatientRegisterInfoByPECodeAsync, and the static QueryRegisterInfoRecord uses it. I'll have QueryEntityRegisterInfo delegate to it rather than change the field name in place. That keeps a single PECode lookup path. The method becomes a plain Task-returning forwarder, and the signature stays as it is for callers. The summary comment and the file header need to explain that TJBH is the registration's PECode.

For missing numbers, the behaviour should stay first-or-default, giving null. The test should seed person T27001, take found[0].TJBH from a loaded summary, and assert that the registration's PECode, Name and Age match. It should also assert that "T27-NONE" returns null.